The control panel displays discovered GATT services, but a user has no way to subscribe to a characteristic's notifications from the window. Today, only code calling the engine's remote-pipe API directly gets live values. A user should be able to select a characteristic in the services view and turn on its notifications from the Connection menu, so that incoming notifications update the tree.

Right now the window handles ServiceDiscoveryResponse by passing the service list straight to GattUtils.TreeViewProcessGattServices, and then it drops the list. AttributeUpdateNotification already updates the node by handle, but nothing the user can click opens a pipe. That is why the MainWindowTests case reaches into the private api field with reflection and calls SetupAddService, SetupAddCharacteristicDefinition, SetupAssignPipe(2), DiscoverPipes and OpenRemotePipe itself. I plan to add a Connection menu item that runs the same sequence for the selected characteristic. To map the selected tree node back to its service and characteristic UUIDs, I will keep the discovered service list in a field and match the node's Name against each characteristic's Handle.ToString(). That works if tree nodes are keyed by handle, which the notification path suggests. I will use the pipe number that SetupAssignPipe returns instead of hard-coding 1.

The edge cases are no selection, or a selection that is a service or descriptor node. For those I will show a message box and do nothing else. The test can then drop the reflection code. It should select the characteristic node found by Nodes.Find("10", true), click "Enable notifications", and expect "Sensor wrote 000C 0100", which is the CCCD write. It should then check that a device notification updates the view.